On the parlay odds screen, the odds format setting (European or Hong Kong) and the sort order setting (by competition or by match time) each need a picker. The picker should open with the current choice marked, and picking an option should save it and reload the odds.

PageOddsViewModel already holds the current format in _OddsType and the sort order in _SortOddsType. It also has HandleSelectOddsType and HandleSelectOddsSortType, which take an int. The new picker view models take a current value and an Action<int>, so these handlers fit directly. The fragment needs somewhere to get a picker view model from, and a property on PageOddsViewModel is the natural place. I'm making each property build a new picker view model on every read rather than caching one. A cached instance would keep whatever value it was created with, so after the user changes the format, the next dialog would mark the old choice.

Building a new one each time is cheap, and it always reflects the latest field value. That matters because the dialog's bindings are probably applied once, from IsEuro or IsByCompetition. Anything other than European shows as Hong Kong, and anything other than by competition shows as by time, matching the menu label. The Android fragment dialogs read these properties. A test should check that after HandleSelectOddsType runs with a new value, reading the property again reports the new selection, and that each picker command invokes the handler with the matching int.